When the activity host scans a plug-in assembly under Mono, a class whose type cannot be loaded there, such as a WPF window, makes the type check throw. Startup then fails. Such classes should be skipped quietly so the rest of the plug-in's activity classes still start.

The host's scan loops over the plug-in's concrete classes. For each one it asks typeof(SybeDorAlohaActivityPluginBase).IsAssignableFrom(type), and it asks the same of SybeDorActivityEventHandler. Under Mono, a class whose definition depends on something unavailable, such as a WPF window's type, makes that call throw TypeLoadException. The scan stops partway, and later plug-in classes never reach Initialize or SetActivityObject. Implementing<T> in the loader has the same exposure. It now gets a helper, PlugInLoader.Is<T>, which returns false when that exception is raised. A class that cannot load here cannot be one of ours anyway.

I'm reusing that helper instead of wrapping each check in its own try/catch, so both call sites and Implementing<T> treat unloadable types the same way. I catch only TypeLoadException, so other failures still surface. A test should feed the scan a type that fails to load next to a valid activity plug-in and check that the valid one still starts.